Tidy up the frame-parsing code in the connection port layer. It has redundant parentheses, an awkward length variable name, and a misleading temporary called `options` that only holds the expected checksum. Make it read clearly without changing how frames are parsed or validated.

Right now the frame parser reads STX, casts the ID byte to `MessageID`, and computes `cLength` through `Frame.CalcDataLength`. It then copies that many data bytes, reads the checksum byte and ETX, and compares the checksum against a local `options` that is just a copy of the `CheckSum` property. The name `options` suggests something unrelated and hides that this is the checksum check. I'll compare directly against `CheckSum`, rename `cLength` to `length`, and drop the `Frame.` qualifier, since the call sits inside the frame code. That last step needs a quick compile check to confirm `CalcDataLength` resolves unqualified there. In the search routine I'll also strip the extra parentheses around the `data[start + 2]` and `data[start + 3]` arguments.

None of this should change behaviour. `CheckSum` is read after `Data` is filled, just as `options` was, so the computed value stays the same. This goes along with the same kind of cleanup in the CAN port: renamed constructor parameter and handler, a dropped `MessageID` alias, and removed null-forgiving operators. A parse test with both valid and corrupted checksum/ETX frames would pin `IsValid`.